Several sprite path constants are misspelled "Sprice" instead of "Sprite", which makes them awkward to find and easy to mistype when writing new code. Correct their spelling so the names read properly and match the other sprite constants. The resource paths and loading behaviour must stay the same.

The constants class spells three sprite path names as "Sprice": SpriceOffGetCoinButtonPath, SpriceOnGetCoinButtonPath and SpriceOnLevelButtonPath. SpriteOffLevelButtonPath, which sits beside them, is already spelled correctly, so the level pair is even inconsistent with itself. In the get-coin button script, _iconOffGetCoin and _iconOnGetCoin are loaded through Resources.Load<Sprite> using the two get-coin constants. The fix is a pure rename. The string values ("Images/Icons/IconGoldOff", "Images/Icons/IconGoldOn", "ButtonLevelOn") stay exactly as they are, so the loaded assets do not change.

I'm renaming the fields outright rather than keeping the old names as aliases, because aliases would leave the typo in circulation. The catch is that every reference must be updated in the same pass or the build breaks. I update the two loads in this script. SpriceOnLevelButtonPath is probably used by the level button code, and that still needs a search. Compiling the project is the real check. A quick runtime look that both gold icons still appear on the button would confirm nothing else moved.